The site's menu today covers materials, donor registration and reports, but it has nothing for blood samples. Staff cannot reach pages to take, receive or review samples, SPEP samples, HB results, quick-check results or the revisit-sample queue. A fresh database also lacks the time limits these pages read. The seeded database should offer these sections and pages, each guarded by a suitable power, and should carry sensible default limits, so that a site works for the sampling workflow right after creation.

The seeding code builds menu areas from pairs of area name and text. It builds menu pages from lines of area, controller, menu text and power, where a null power means every user sees the page. It also keeps a table of numeric settings with defaults such as the donor age limits and the days between two plasma collections. Those tables stop at the registration and report areas, so a new database gets no menu entries and no settings for the sampling areas.

I will add four areas, Sampling, BloodSampleHB, QuickCheckResultMgmt and RevisitSampleManage, plus their pages. The power strings are SamplingView, SpepSamplingView, ReceiveSampleView, SampleHB, KJ001 and RevisitSampleManage/CreateRevisitSample. They should match whatever authorisation attributes the controllers check, and I still need to confirm each one against those attributes. The revisit queue gets a null power, in the same way as the report page. I extend the existing tables instead of adding a separate seeding step, so the seeding stays in one place and keeps the one-line-per-page format. For settings I add SampleHBMaxTime, Y_LIMIT_RECEIVE_HOURS and R_LIMIT_RECEIVE_HOURS at 48, and Receivefromdaybefore at 2. Those keys must exist in SettingKeyEnum, and I need to check whether this table belongs to the numeric-setting list.

The new HTTP tests exercise the whole chain. They take an exam sample of a donor registered today and check it shows as not received. They check that a quick check is refused until the sample is received, then receive it, record the quick check, and confirm that a second entry that day is refused. The tests save and restore a setting as text around the cases that change it, so the seeded defaults must be readable as text.